When ZalbeVik is started on Linux without an X display, it prints an error to the console and exits. That message should be in Russian, like the rest of the interface. Today it probably comes out in the system's language instead, because the app never reaches the point where it switches to Russian.

In the entry point, before Avalonia is built, there is a check for Linux with an empty or missing DISPLAY variable. When it fails, the code writes Culture.AppStrings.DisplayNotFoundError to standard error, sets Environment.ExitCode to 1 and returns. The comment explains the reason for this early check: Avalonia would fail on its own before App could look for a screen. That same early return also means App never runs, and App is what sets the UI culture to Russian. So the resource lookup probably uses whatever culture the process started with and picks up a different translation or the neutral fallback.

The smallest fix is to set Thread.CurrentThread.CurrentUICulture to ru-RU inside this branch, right before the message is read. Moving the culture setup out of App might be cleaner, but it reaches beyond this file, and App's logic still needs a look before I touch it. One point to check is whether the generated AppStrings class uses its own Culture property rather than the thread's UI culture. If that property is set, my change would not take effect. A test should run with DISPLAY unset on Linux and assert that the Russian text appears on stderr and that the exit code is 1.